When the test harness starts the game again, the game's own static fields go back to their first values, but the ad plug-in's statics keep whatever an earlier start left in them. Each start should behave like a fresh process, ad plug-in included, so that tests don't leak state into one another.

FreshStatics gathers every static, non-literal, non-readonly field of every type in the assembly that holds StaticClass. The first time it runs, it records each field's value in firstValues. On each later start it can put those values back. The admob.Admob type lives in another assembly, so its static fields are never gathered. Whatever an earlier start stored there, probably an instance or some ad state, carries over into the next start, and a new process would not have it.

I want the smallest change. So I add typeof(admob.Admob) to the sequence of types before the SelectMany, and the same filter and snapshot logic then apply to it. Scanning that plug-in's whole assembly would be wider than I need and might catch types whose statics should stay as they are, so I name just this one type. Append on the Type[] needs System.Linq, which the file probably already imports because it calls SelectMany and ToDictionary. The snapshot is taken only once, so Admob's fields need to be in the set the first time FreshStatics runs. A test should start the game, use ads, start again, and check that Admob's statics are back at their first values.